In the HTTPS binding check, the IIS site object is held in a variable named `tmpSite`. The name suggests a throwaway copy, but it is the live site whose bindings get edited and then committed. Give it a clear name so readers don't misread what gets changed.

The method looks up `_serverManager.Sites[_websiteName]` and passes it to `IisFunctions.GetHttpsBinding`. Later, when no new binding is being created, it removes the old binding from that same object's `Bindings`. It then adds a new binding with the certificate hash and store name, sets `Protocol` to https and calls `_serverManager.CommitChanges()`. Because the object is the site being changed and committed, the "tmp" prefix is misleading. Renaming it to `site` makes that plain. The same cleanup is happening elsewhere, with `cvs`, `ppw`, `xele` and `w3svSvc` getting clearer names.

This is a pure rename of a local variable, so behavior should not change. I need to update every use in the method: the lookup, the `GetHttpsBinding` call, the `Bindings.Remove` call and the `Bindings.Add` call. Then I'll check that no other local in this scope is already named `site`. No new test is needed. The existing binding tests should still pass unchanged.